The helper code is hard to read and has misspelled public names. The INI helper class is spelled "IniHelpler", its buffer constant "BUFFEER_SIZE", and the .NET version lookup "GetNewestVserion". Callers must type these typos, and they look wrong in every call site. Many locals carry meaningless names like text2, num3 or obj2, and the registry scan reads values it never uses. One comment about waiting for the curl process sits in the wrong method. I want correct public names, readable code, and comments placed where they belong, with no change in behaviour.

Right now the INI wrapper is a class named IniHelpler with a private constant BUFFEER_SIZE of 2048. Read allocates a buffer of that size, calls GetPrivateProfileString and decodes the returned byte count as UTF-8. NFKHelper exposes GetNewestVserion, and the registry scan under the NDP key walks "v" subkeys, adding each Version with "v" stripped and dropping one level deeper when Version is empty. In the curl code, the runner, the stream readers, the last-line helper and the error-line parser use names like num, num2, num3, num4, text, array and obj, which say nothing about their role.

The typos in IniHelpler and GetNewestVserion are public, so I fix them outright rather than adding correctly spelled aliases beside the old names. Aliases would keep the misspellings alive and double the surface. The cost is that every caller has to move to IniHelper and GetNewestVersion at the same time, so I still need to search the project for constructions of the old class and calls to the old method name and update them. The BUFFEER_SIZE constant is private, so renaming it touches only this class, including the comment in Read that quotes it.

In the registry scan, the SP and Install values are read into locals that are never used, at both levels. In the nested branch, the SP read only happens when the subkey Version is non-empty, and its result is discarded too. I drop these reads. GetValue is called with an "" default and only .ToString() is applied, so the reads do not look like they affect the list. Removing them leaves the added entries the same: the outer Version stripped of "v", plus each subkey Version stripped, including empty ones added as "". I rename str, text, text4 and text5 to keyName, version, subKeyName and subVersion.

For the curl code, the renames follow meaning. The wait result becomes exitCode. The reader loop variable becomes line. The byte reader's obj and obj2 become bytes and ex. The split result becomes lines, and the copy buffer becomes buffer. In the classifier, text becomes message, and num and text2 become errorCode and errorMessage. In TryParseCurlErrorLine, num through num4 become prefixIndex, digitsStart, digitsEnd and messageStart. The conditions stay the same: fail if no digits follow "curl: (", if the line ends after the digits, or if the next char is not ')'. The message is the trimmed remainder after the parenthesis, or "" if nothing follows.

The comment that says the wait covers the process and then both readers, so exitAction runs after every line reaches the callbacks, currently sits above the LastStderrLine return in CurlFailureClassifier, where it has nothing to do. I move it to the WaitForProcessAndReaders call in the runner. I leave out its sentence about finally and WaitOne. I can't confirm that part from the call site, and it probably belongs near whatever signals completion, so that needs a check before I reattach it anywhere.

Since the intent is behaviour-neutral, tests should pin existing results. The parser should return errorCode 22 and errorMessage "The requested URL returned error: 404" for "curl: (22) The requested URL returned error: 404", and should reject "curl: ()", "curl: (22" and "curl: (22x". The last-line helper should still turn "a\r\nb\r\n\r\n" into "b". An IniHelper write-then-read round trip with non-ASCII text should still match. GetNewestVersion should produce the same result as the old method on the same machine.